CommModule gives no sign of when traffic last moved. It does not record when a request was last written or when a message last came in. Callers such as the ping logic, a connection watchdog or test helpers have to guess whether the link is alive or idle. Each successful send and each received frame should leave a readable timestamp.

Today CommModule writes a frame under sendLock in its send path and swallows IOException and ObjectDisposedException. The reader loop calls ProtocolCodec.ReadFrame and enqueues a Message event for each packet, then enqueues Lost when the stream ends or errors. The class has PingInterval and PingTimeout fields. The two code paths touched here do not record when traffic last moved, so there is nothing to compare those intervals against. I want two public fields, one for the last send and one for the last receive, set from Stopwatch.GetTimestamp(). Stopwatch ticks are monotonic and cheap, unlike DateTime.Now, and they are safe to read from the reader thread.

The send stamp must be taken only after WriteFrame returns. A failed write, or a packet queued into pending while still connecting, should not count. The receive stamp goes inside the loop after each enqueue, so the loop body needs braces. The fields are plain longs written from different threads. Torn reads are probably tolerable for a rough freshness check, but I should look again if anything makes strict decisions from them. A test should check that both values advance after a round trip and stay put when a send fails.